The updater runs a downloaded software installer and copies downloaded firmware without checking that the file matches the checksum it was given. A corrupted or wrong download can then be installed. A file whose checksum differs should be treated as a failed download: the connection-problem message appears and nothing is started or copied.

Today, once a download succeeds, the software path builds a FileInfo and calls Process.Start on sw_file_path, then sets m_setupNow. The firmware path moves straight on to preparing FwData under the update folder. Neither path compares the file with software_checksum or fireware_checksum, even though both values are passed in. I mean to compare each against Checksum.GetChecksum of the downloaded file and throw InvalidDataException on a mismatch. Both blocks already sit inside a try, so the existing failure handling probably reports it the way it reports a missing file. That needs a look, so that SetUpNow stays false and UpdateCode becomes UpdateFail. A separate error message is possible, but users get nothing from telling a bad network apart from a bad file.

The existing missing-file test becomes a theory. One case uses a missing file. The other uses a file that is served but whose contents do not match the "0123" checksum. Both cases pin SetUpNow to false and the connection message. A firmware test checks that the camera version stays unchanged.